The comments in the settings save code say the expression and name are written under keys the constructor does not read, so saved values would be lost. The code already writes the matching keys, so the comments mislead anyone maintaining the save path.

The save method fills the map before `cn.AddNode(map)`. It writes `_expression` under "CommonEle_Expression" and `_name` under "CommonAttr_Name". The comments above those two lines say the keys written are "Common_Expression" and "Common_Name", and that they do not match what the constructor reads. The code does not do that. A maintainer who trusts the comments might "fix" the keys back to the wrong names, or waste time hunting a round-trip bug that does not exist here.

The fix is to rewrite both comments so they say each value is stored under the key the constructor reads. I leave the keys themselves alone, because they are already correct. The comments claim the constructor reads "CommonEle_Expression" and "CommonAttr_Name". I still need to check the constructor to confirm that. A useful test would save an item and load it again, and check that the expression and name come back unchanged.